The OpportunityDetailControllerGenerated controller in the Tendering area is spread over several source files, and those files no longer agree with each other. One part is declared partial while another is not, and the Index init parameter holders (notice UID, widget GUID, public-area flag, modal flag) are declared more than once. The project should build again with each member declared exactly once and without a pile of unused imports, so the generated controller stays maintainable and regenerable.

This file declares OpportunityDetailControllerGenerated as an abstract partial class deriving from CommunityControllerBase<OpportunityDetailModel>. Another generated file declares the same class without the partial modifier, which C# rejects when types are split across files. This file also has private string fields _indexNoticeUID, _indexWidgetGuid, _indexIsFromPublicArea and _indexIsModal, and the other file declares the same four names. Every part of a partial class shares one member scope, so these collide. This file also has a protected MVCViewInclude field for the dossier categorization include, which is probably declared or no longer needed elsewhere.

I could rename the fields in one part. The comments on both sides describe the same purpose, though: temporary storage for the Index method's parameters, copied into the init request. Renaming would leave two parallel sets of state, and only one of them would actually be filled. So I am taking the duplicates out of both places I am touching. I am also adding partial to the other declaration. The init-request code still reads these values, so I need to confirm that exactly one declaration remains in some other part of the class. I also need to check where the dossier categorization include field now lives, because GetDossierCategorizationController creates it lazily.

The unused usings go too: Utilities contracts, the controller Exceptions namespace, Application.Models and ModelsDescriptors, plus similar ones in the sibling files. Before dropping each one I need to confirm nothing still depends on it. The real test is that the whole project compiles. After that, an Index request should still carry noticeUID, widgetGuid, isFromPublicArea and isModal into the init request, and other init actions should still copy nothing.